In UnlockAllLevels, the two lock-hiding loops each declare a Transform array ahead of time, fill it, and iterate it once. This adds noise and no value. The loops should read more cleanly while hiding exactly the same Lock objects under the same Level children.

Both places in UnlockAllLevels that hide locks work the same way today. They walk the transforms returned by transform.parent.GetComponentInChildren<Transform>(), and for each child tagged "Level" they fetch the Transform components of that child and its descendants into a local array (lockChilds2 in the first block, lockChilds in the second). They then iterate the array, looking for the "Lock" tag. Neither array is used after its inner loop, so the declaration and the assignment are just ceremony. I will iterate child.GetComponentsInChildren<Transform>() directly in the foreach and drop the locals. I am not going to merge the two blocks into a shared helper. This is a readability cleanup, done in step with similar small tidy-ups elsewhere such as the inline tk2dTextMesh declaration in GameController.

Behaviour must not shift. GetComponentsInChildren is still called once per Level child, and it still returns the child itself plus its descendants. The outer loop and the existing comment about direct children stay untouched. A quick check worth pinning: after unlocking, every Lock-tagged object at any depth under a Level-tagged sibling is handled as before.